Components apply a connected attributes input through many differently named methods (UpdateTypeAttributes, Append, setAttributes, Add, and others), although they all do the same job. This confuses maintainers. Attribute application should go through one consistently named call in every component, wall types included.

In this wall type component, two code paths call attributes.Value.UpdateTypeAttributes(type) when an attributes input is connected. Both calls sit behind a null check and run before GH_RvtWallType wraps the type. In the first path, the comment says this happens after the type is declared in the context, so the declared instance is the one changed. Other components call the same operation on their attributes value under different names: Add, Append, setAttributes, referenceForSubD, SetVisualElement, ApplyToObject and more. I am switching every call site to the single name applyAttributes. I considered keeping the old names as aliases, but aliases would keep the inconsistency alive and let new code drift again.

Here I only change the method name. The null guard, the moment of the call and the object passed stay as they are, so the current behaviour holds. The attributes type itself probably needs to expose applyAttributes with overloads or a common parameter type that covers wall types, slab types, members and the other callers. That still needs a look. A build catches any call site that still uses an old name. A test should check that a wall type produced with attributes connected carries them, and that one produced without attributes is unchanged.